This view no longer compiles against the current WpfSDK.SDKDef definitions. The stretch-control flag and control-type member names it uses have been renamed in the SDK, and it imports a YUV definitions namespace it does not need. The view should build cleanly again and behave as before. On startup every stretch stage should still be switched on, and the shutter/FFC button should still trigger a manual flat-field correction. The play/pause toggle should keep working without leaving an unused local behind.

Today the view ORs five members together to switch every stretch stage on: StrechControlFlags.STRECH_FLAG_BASIC, GAMMA, BRIGHTNESS, CONTRAST and BOTH. It does this right after reading _clsHead._bin.StrechControl, which overrides any saved setting. The shutter handler sets _ctl.Type to CtlType.CTL_SHUTTER. The other files are moving to the SCF_* and CtlType_* names, so the view has to follow. The core camera class already uses CtlType_ManualFFC for manual FFC, so I use the same member here. For the stretch flags I use the combined SCF_All value rather than rebuilding the OR. The playback code also uses SCF_All when it wants every image control applied. I still need to check that SCF_All covers at least the stages the old OR enabled.

The `using IRToolPro.CoreDef.YUVdef` directive is probably unused in this view, so I drop it rather than keep a dependency on that namespace. In btnPlay_Click the result of PausePreview is stored in `int r` and never read. I call it without the local and reword the comment so it no longer mentions an unchecked return code. It still says the UI flips even if the device did not. Whether the pause toggle should react to a failed PausePreview is a separate question; I am not changing that here. _ctl.Type is still the only field set before SendControl, so stale fields in _ctl remain as they were.

A test should pin down two things. After the view initialises, _strechControl.flags should equal SCF_All whatever the config held. The FFC button should send a control whose Type is CtlType_ManualFFC. Beyond that, the solution should build with no references to the old enum member names.